The member-level XML doc comments in this view model, and in the other small service and interface files, only restate what the names already say. Type summaries also take up three lines each. The files should read more tightly: each type keeps a one-line summary, and the comments that add nothing are gone.

In TestResultsViewModel, the class summary is spread over three lines. Every public member also has a comment that only repeats its name. Closed has an inheritdoc, MonitorTests says it "gets the monitor's tests", Meter says setting it reads the tests, and Close says it tells that the page closed. The type summary does carry something the name does not: it is the results of the monitor that Meter belongs to, read again from the vehicle. So I keep that text and collapse it onto one line. I drop the member comments because they add nothing beyond the names.

The same pass goes through the sibling files. That covers VehicleDevice, IDeviceInformationService, the ClosedEventArgs/IClosable/ModalViewModel file, the interfaces file and the primitives file, so the style stays consistent. Code does not change anywhere, and Meter's setter and LoadAsync are left as they are. If the build treats missing XML docs on public members as a warning or error, that setting still needs a look. No behavioural test is involved. A successful build without new documentation warnings is the check.